When an incident in a row's collection is swapped out by assigning a new one to its position, the row's selection tracking should follow the swap. Selecting the new incident should raise the row's SelectionChanged once. Selecting the incident that was replaced should raise nothing, so row-level selection stays correct.

RowViewModel reports incident selection through SelectionChanged once SetupSelectionChangedNotification has run. Its handling of changes to Incidents probably covers items that are added or removed, but an in-place assignment such as row.Incidents[0] = replacement is likely a Replace notification. That path probably either leaves the old incident hooked up or never hooks up the new one. I still need to check the collection-changed handler. The fix belongs there: treat a replace as removing the old items and adding the new ones. Rebuilding every subscription whenever the collection changes would also work, but it is heavier and hides which item left.

The test should use ImmediateSchedulers so notifications arrive at once. It adds one incident and replaces it through the indexer. Only after that does it attach a counter to SelectionChanged, so setup events do not count. Then it selects both the replacement and the replaced incident. It asserts that the replacement sits at index 0 and that exactly one change arrives. That single count pins both sides of the fix: the new incident is heard and the old one is not.